In the "list of loads fed by generator" report, the totals row at the bottom of the table looks broken: it seems to carry one blank cell too many, so a stray bordered cell spills past the row onto a line of its own. The totals row should fill exactly the table's width and line up with the columns above it.

The totals row puts SumCircuitPower, formatted "N2", in a centred cell and then pads the rest of the row with empty left-aligned cells. By my count it supplies one padding cell more than the table has columns. The table probably wraps the surplus into a new, almost empty row. The step after the last cell, which must see every cell because every cell draws its own borders, would then take in that orphan too, and KeepTogether keeps the junk on the same page as the table. I still need to confirm the count against the column widths passed to this table's constructor.

Another report is getting the same treatment: the cells a row supplies have to match the declared column count. There, the fix is to change the declaration. Here I do not want to widen the table. That would add an empty column to every header and data row just to absorb one padding cell. Dropping the extra blank cell is the right fix. A test should check that the built table's last row holds exactly as many cells as there are columns, and that no row follows the totals row.